On machines whose regional settings use a comma as the decimal separator (German, for example), this solid produces broken OpenGL command strings. Its numbers are written in the current culture, so a value like 0.5 becomes "0,5" inside argument lists that are themselves separated by commas. The matrix, colour and vertex arguments then get split wrongly, and the shape renders incorrectly or not at all. The command list should come out the same on every machine, with a dot as the decimal separator, and the other solids need the same fix.

This method builds a list of text commands: glPushMatrix, glMultMatrixd with the sixteen transformation entries grouped four at a time, glColor4d with the colour channels divided by 255, then a side strip and two triangle fans (mode 6), and finally glPopMatrix. Every number is joined into these strings with a plain ToString(). The comment above the matrix line says so: unlike Box, these values are not rounded and use the current culture's formatting.

The cause is the same on every line. double.ToString() with no provider uses the thread's current culture. The consumer of these strings splits arguments on commas and treats braces as groups. A culture whose decimal separator is a comma therefore turns "glColor4d(0.5,0.5,0.5,1)" into something with seven comma-separated pieces. Vertices fail the same way, because num8, num9, num2, num10 and the inline sine expressions all go through the same culture-dependent path. Only the literal "0" coordinates and the ",0,0" fan centre are safe, since they are fixed text.

My fix is to pass CultureInfo.InvariantCulture to every ToString call in the method: all sixteen matrix entries, the four colour channels, and every vertex component in the strip and in both caps. I considered setting the thread culture to invariant around the call, or globally. That would also change how the rest of the application formats numbers for the user, and it is easy to leave in the wrong state if something throws. A string.Format with an invariant provider would work too, but it would mean restructuring these long concatenations. Making each call explicit keeps the lines the same shape and makes the intent obvious to the next reader.

I am deliberately not adding rounding. Two of the other solids already call Math.Round(…, 4) on their matrix entries and only need the invariant provider added after it. This one writes unrounded values, and I want the output to stay numerically identical to today's output on a dot-decimal machine. Invariant formatting keeps the minus sign as "-". Very small values may still come out in exponent notation such as "1E-05", exactly as they do today under an English culture, so that behaviour does not change. Once the change is in, the comment's remark about "the current culture's ToString" will be partly stale and is worth revisiting.

The same edit is needed in every solid that emits these command strings. I know of the box-like one, the tilted one and the one with A1/A2 angles. Any remaining solids, and any other place that writes numbers into the command text, still need a look so none is missed. Only one unformatted concatenation has to survive for the bug to reappear on that shape.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate this solid with non-integer dimensions and a colour whose channels give fractions. It should assert that the output is identical to what it produces under en-US or the invariant culture. It should also check that glColor4d has exactly four comma-separated arguments, that each glVertex3f has three, and that each brace group in glMultMatrixd has four. Finally, it should restore the original culture afterwards so other tests are not affected.